The battle-strategy logic uses local names that say something different from what they hold, which makes the code easy to misread. `cityTogetherCount` counts surrounding friendly armies outside a castle. `terrainForest` means a group of open terrains. `armyWounded` and `staminaWounded` mean the target still has soldiers or stamina. The damage locals are just called `army` and `random`. Comments now apologise for these names. I want names that say what each value means, so the usability and damage rules can be read directly. Gameplay and damage numbers must not change at all.

The usability check builds a handful of locals and then decides, per `BattleStrategy`, whether the strategy can be used on the target. Several of those locals carry names that contradict their meaning. Comments have been added to warn readers: "Despite the name, this counts the surrounding friendly armies that are not in a castle", and "These flags mean the target still has soldiers or stamina, not that it is wounded". `terrainForest` is true for Plain, Hopital, School and Weapon, and never for Forest itself. That is why the Fire, Voodoo and Flame cases have to add `|| targetTerrain == TerrainType.Forest` separately. A reader skimming the switch would reasonably think Forest was being checked twice.

The root cause is naming, not logic, so the fix is to rename and nothing else. The new names are `friendsOutsideCastle`, `terrainOpen`, `targetHasArmy` and `targetHasStamina`. The two "despite the name" style comments then become unnecessary and can go. The castle one shrinks to a short description of what is counted. The other option the comments suggest is to keep the names and write better comments. I reject it because the switch arms are one-liners where the comment is far from the use site. There the name is the only documentation a reader actually sees.

In the damage calculation, `army` is the raw army damage computed per strategy, later passed to `GameMath.Cut` against the receiver's current army. Calling it `army` makes it look like a troop count. I rename it `armyDamage`. Its declaration, every strategy branch that assigns it, the Flame difficulty division and the final `> 0` check all have to follow. I leave the existing "Cut presumably bounds the loss" comment as is. In the delayed-damage handling, the Voodoo and Ambush branches store the rolled amount in a local called `random`. For Ambush it is not merely a random number but a roll scaled by the caster's current intelligence. I rename both to `damage`. Before doing that I need to confirm the enclosing method has no other local or parameter named `damage`. C# rejects a nested local that shadows an outer one, and the earlier method does use a `damage` object with `Reciever` and `ArmyReduce`. I should also make sure nothing else in that method reads `random` after these blocks.

Every condition and formula must stay byte-for-byte equivalent. That includes the comparisons (`> 0`, `== 1`, `>= 100`, `>= 99`), the `Rand` ranges and the `Clamp(…, 1, 10)` on Flame. The Chain case keeps its own inline `waterAroundCount` and is untouched apart from context. Since these are all method-local names, no other file should need edits. A project-wide search for the old identifiers is still a cheap sanity check.

Because nothing observable should change, tests should pin down current behaviour around exactly the renamed values. Fire should be usable on Plain and on Forest when the target has army, and unusable at army 0. Trap depends on stamina, not army. Rock needs both army and stamina plus adjacency on the same row or column. Together and Flame become unusable when every neighbouring friend sits in a castle. For damage, a seeded or stubbed random source should show that Fire, Water and Flame produce the same `ArmyReduce` as before. It should also show that a zero computed damage leaves `ArmyReduce` unset.

After the renames, the code should read close to the intent, and the remaining comments describe rules rather than apologise for names.